The waypoint route gizmos in the editor don't show the route correctly. In several drawing variants each route segment starts and ends at the same child, so nothing visible is drawn. Other variants skip the segment from child 0 to child 1. The loop-closing line starts at child 1 instead of child 0, so the loop does not close where the route begins. I want every variant to draw the route from child 0 through each consecutive child, with the closing line joining child 0 to the last child. That way the scene view shows the path that is actually laid out. Node cubes should stay as they are.

Each of the waypoint drawing routines in this file loops over the children, drawing a cube per node and, when showRouteInEditor and Draw_As_Loop are set, a line for the route. The routines disagree on where that route starts. In DrawWaypointGizmosE and a later variant, the per-segment line passes transform.GetChild(i).position as both endpoints. That line has zero length, so those variants show no route segments at all. In DrawWaypointGizmosG and two other loops, the segment guard is i > 1, so the first line drawn is child 1 to child 2 and child 0 is left out of the chain. Finally, the other closing lines run from GetChild(1) to GetChild(children - 1). Even where segments already start at child 0, the drawn loop misses child 0 and meets the chain at the wrong point.

The cause is one wrong assumption copied across the variants. The node loops in DrawWaypointGizmosA and E start at child 1, and the route code seems to have been written to match them. But the route is meant to begin at child 0, and several segment loops already use i > 0 with GetChild(i - 1). So I am making the route consistent. Every segment is drawn from GetChild(i - 1) to GetChild(i) when i > 0, and every closing line starts at GetChild(0).

The code offers an alternative: move everything to start at child 1, to agree with where the cubes start. I am not taking it. That would make the currently correct i > 0 loops wrong. It would also leave child 0, which is a real route point, out of the drawn path. Cube placement is a separate concern, so I am leaving the node loops alone. In A and E, child 0 still gets no cube but does get the first segment. I am rewriting the doc comments on DrawWaypointGizmosA, E and G so they say this rather than claiming child 0 is never drawn. I am also dropping the comments that describe the zero-length lines and the skipped first segment.

On bounds: switching the closing line to GetChild(0) only needs one child to exist, which is looser than the old GetChild(1). Each closing line keeps its existing threshold, children > 6, > 4 or > 5 depending on the routine, so those stay exactly as they are, and index 0 and children - 1 are always valid under them. The segment loops only index i - 1 when i > 0, so nothing goes below zero. Smaller groups still show an open route and no closing line, as before.

The same bug appears in sibling classes. The route gizmo files carry the same zero-length lines, i > 1 guards and child 1 closing lines, and they need the same correction. In one of them, an early exit at children <= 1 existed partly to protect GetChild(1); that reason goes away, and its comment should say so. Any remaining variant that deliberately keeps i > 1 should say plainly that it is following its nodes, not claim to match the main routine. I still need to check the files I am not editing for further copies of the pattern.

For testing, Gizmos calls only take effect inside a gizmo callback, so the check is probably a recorded-line comparison or a scene-view check. For a group of N children above the threshold, it should pin down four things. There are N - 1 segments, each between consecutive children and none with equal endpoints. The first segment joins child 0 and child 1. One closing line joins child 0 to child N - 1. At or below the threshold, that closing line is absent.